The line in the Word add-in that sets the anchoring of `_paneManagerHost` in the actions pane carries a redundant cast to `AnchorStyles` and extra layers of parentheses. These look like designer-generated noise and make the line harder to read. It should be simplified to a plain combination of flags with exactly the same anchoring behaviour.

When the actions pane is shown, the code adds `_paneManagerHost` and anchors it to Top, Bottom, Left and Right. It does this by OR-ing the `AnchorStyles` flags and then casting the result back to `System.Windows.Forms.AnchorStyles`, wrapped in several pairs of parentheses. In C#, the bitwise OR of two values of the same enum type already yields that enum type, so the cast does nothing. Only the readability suffers. The fix is to drop the cast and the outer parentheses that exist only to hold it.

I am keeping the fully qualified names and the inner grouping rather than rewriting the whole expression. That keeps the edit small, and since OR is associative the grouping does not change the result. Behaviour stays identical: the host still stretches with the pane on all four sides. The `OrientationChanged` subscription is untouched. A check that the control's `Anchor` still includes Top, Bottom, Left and Right is all a test would need to confirm.